Three problems in the BelveLia API need fixing. When the strategy-permission query fails during a login, for example because the service keeps asking for a re-login, the login and the query call each other without end. A disposed API's phone connector keeps answering the phone. A device's heartbeat does not keep it signed on. Each should stop or work as expected.

In the permission query, a Reconnect or unknown response code logs a warning, calls ServicesLogin(), sets PermissionErrored and returns false. When the query is itself running inside a login (withServicesLogin is true), that login probably runs the query again. If the service keeps answering "log in again", this becomes an endless back-and-forth. The narrowest fix is to skip the re-login only when withServicesLogin is set. PermissionErrored is still set and false is still returned, so the failure stays visible to the caller. Outside a login, the re-login still happens. A test should make the first five checks come back stale and then assert that ServicesLogin(true) completes, that the check ran once, and that PermissionErrored is true.

AppConnectorThread loops on while(true), so Dispose cannot stop it. I'll loop on !_threadClose and dispose _appConnecter after the loop, so the phone gets no answer once Dispose runs. The heartbeat handler answers the signed-on device but never updates LastAppHeartBeatTime. Setting it there should probably keep the device from being signed off, and a test can pre-age that time and check it gets refreshed.